Importing a document from XML always opens it in the same generic document editor, no matter what kind of document was imported. Each document type and subtype should open in the editor that fits it, as it would if the user had created that document directly. Without this, imported invoices, orders and other documents show in an editor that may not suit them.

Right now ImportDocumentFromXmlMenuItem holds a Func<DocumentEditorView> named createDocumentEditor. After deserializing the document it calls that delegate, casts the view's DataContext to DocumentEditorViewModel, calls SetEntityForEdit(document), and shows the view. The delegate takes no arguments, so it cannot know what it will be given, and every imported document lands in the same view. The fix is to inject DocumentEditorFactory instead of the delegate and ask it for the view that matches the document. GetViewForDocument probably takes a counter number, not a type. I get that number from DocumentHelpers.GetCounterNumber by passing document.DocumentType cast to DocumentTypes together with document.DocumentSubtype. That needs the CalteNix.Addax.Documents.Entities using. Reusing the factory's existing mapping seems better than a type switch in this menu item, which would duplicate and drift from the mapping used elsewhere.

The constructor signature changes, so whatever registers or builds this menu item (probably the DI setup) has to supply the factory, and that still needs a look. The cast on DataContext stays, so every view the factory returns must still use a DocumentEditorViewModel. I need to check that for each type. An odd or unknown type/subtype pair from XML may have no counter number or view, and I should see how the factory handles that. A test should import documents of at least two different types and check that each opens its matching editor with the document set for editing.